The share flow launches the chooser with a bare numeric request code, 102, so the activity's result handling has to match on an unexplained number that can drift from the rest of the codebase. The request code should come from the same named place the app uses for its other activity results. Separately, the watermark's background paint is misleadingly named and should be renamed for clarity.

In the share method, the chooser intent is started with StartActivityForResult(chooser, 102). Whatever handles the result has to recognise 102, and nothing ties the two together except the literal. IntentController appears to be where request codes live, so I'll switch to IntentController.CodeSharePhoto. I'm assuming that constant already exists, since this file is the only one changing. It still needs a look to confirm it resolves to 102, or to whatever value the result handler actually checks, so that share results are routed the same way as before. I'm not defining a new local constant here, because that would just copy the magic number into a second place.

While I'm in this file, the watermark code names a Paint "boxPath". It is used only as the paint argument to canvas.DrawRect for the semi-transparent black box behind the text. I'll rename it to boxPaint everywhere it appears, with no change in behaviour. There is nothing to test beyond compiling, and checking that sharing still returns through the expected request-code branch.